The project contains several copies of the same WeldaVex sources. Older copies still compile next to the current ones, so we get duplicate types and duplicate Harmony patches. One of them is a second `IncrementStat` postfix, `ChoreStatPatch`. Only the current copy of each class should be built, and the older ones should stay in the tree for reference.

This file declares `ChoreStatPatch`, a Harmony postfix on `PlayerProfile.IncrementStat` that forwards each stat to `HuginChores.OnStat` and `Nicks.OnStat`. The comment says the copy that is actually built is in 002_WeldaVex/src/HuginChores.cs. If both compile, the same class name appears twice in namespace `WeldaVex`, which should stop the build. If the names ever differed, Harmony would find two postfixes on `IncrementStat` and every stat would count twice toward chores and nicknames.

I'll wrap the stale class in `#if WELDAVEX_OLD_COPY` with a comment pointing to the built copy. This keeps the text around but out of compilation, as long as nothing defines that symbol. I'm doing the same in the other duplicated files. Deleting the copies is the other option, but I'd rather not risk losing something that differs. `Reset()` and the tracker class above stay as they are. One test: after a build, `IncrementStat` should have exactly one patch that calls `OnStat`.